The PDF viewer window keeps the document's page count in a field named `sum`. The name says nothing about what it holds, and it is used in several places: the loaded handler, the page-label combo, the polling tick that updates labels and button states, and the last-page check. It should get a name that says it is the page count, so the navigation logic is easier to read and safer to change. Behaviour must stay exactly the same.

Right now winPDF_Loaded opens the file with moonPdfPanel.OpenFile and then copies moonPdfPanel.TotalPages into `sum`. It builds the "page/total" labels for cmbGoto from that value. The timer tick reads `sum` again to write cmbGoto.Text and to decide whether index equals the last page, in which case it dims and disables btnEnd. The doc comment already calls this field the page count, captured once after opening. The name `sum` suggests an accumulator, so a reader could easily think it grows somewhere.

I'll rename the field to `pageCount` and update every use: the assignment, the loop bound and label text in the loaded handler, the tick's label text, and the equality check against index. I also need to fix the comment that names the field, the one saying opening must come before reading TotalPages. The int type and the initial value of 0 stay as they are.

I considered reading moonPdfPanel.TotalPages directly wherever it's needed. I'm rejecting that, because the doc comment says on purpose that the value is captured once and does not follow later document changes. A rename keeps those semantics. The field looks private to this window, but I still need to search the project for other references to `sum` before I call it done. Nothing at runtime changes. Useful checks: a multi-page file still shows labels like "3/12", and a single-page document still disables all the navigation buttons.